The game manager file has leftover clutter. It aliases `Object` to `System.Object`, which can shadow Unity's `Object` and confuse anyone reading or extending the class. The clock-text assignment also ends in a stray double semicolon. The file should compile the same way but read cleanly.

At the top of the file there is `using Object = System.Object;`. Nothing in the parts of `GameManager` I'm touching uses `Object`. In a MonoBehaviour, an alias like that quietly redirects any later `Object.Destroy` or `Object.FindObjectOfType` call to `System.Object`, which is a trap for the next person. I still need to check the rest of the file for a bare `Object` reference. If there is one, it will now be ambiguous between `System.Object` and `UnityEngine.Object`, because both `using System;` and `using UnityEngine;` are present, and it will not compile. The line that sets `timeText.text` ends with `;;`, which is a harmless empty statement but reads as a typo. I'm dropping one semicolon and keeping the blinking "18:00" logic and the `TimeString(time)` branch exactly as they are.

This belongs to a wider tidy-up of redundant code. The `(Component)` casts in `DialogueManager` are going away, and so is the duplicated `prescription` check in `InspectionOverlay`. Behaviour should not change, so the test is simply that the project builds and the clock still blinks after the day ends.